Favourite brushes that draw the same gradient or radial fill can end up stored twice in a set or dictionary keyed by the brush comparer. This happens when their stops, angle or centre point differ only by floating-point rounding, such as 0.3 and 0.1 + 0.2. The comparer already treats such brushes as equal. Each should count once, in both the Analytics and AnalyticsProperties brush comparers.

Today GetHashCode XORs StartColor and DrawingStyle. For Gradient and Radial it also folds in EndColor, GradientStopStart and GradientStopEnd, plus Angle for Gradient and PointX/PointY for Radial. Those doubles are hashed exactly, and the existing comment admits that Equals compares them approximately. So two brushes that Equals calls equal can land in different buckets. HashSet then never calls Equals on them and keeps both, which breaks the Equals/GetHashCode contract. Rounding the doubles before hashing would not fix this: values near a rounding boundary still split. The sound fix is to hash only what Equals compares exactly, which is StartColor, DrawingStyle and, for the two gradient styles, EndColor. Collisions go up only among brushes with the same colours, and that is acceptable. The null-throw behaviour stays, so the doc comment wording is updated without changing it.

Both comparers have the same code and need the same edit. A test should put two Gradient brushes into a HashSet with the AnalyticsProperties comparer. Their angle and stop should differ only by rounding (45 against 15 × 3.0000000000000004, 0.3 against 0.1 + 0.2), and the set should hold one entry. A second set should do the same with Radial brushes and the Analytics comparer.